The customer top-win form refers to several table and list names that are never declared, so the form cannot build. Each name should exist on the form and hold its own name as text, so any lookup or creation using it agrees.

The FrmTOPwin_CUST partial class probably uses LOCAL_RUNNINGTABLE, LTypHead_TBL, LTypTail_TBL, LUni_RUNNDOWN and LUni_RUNNUP as string keys, most likely names of local DataTables or run-up and run-down lists. Nothing in the class declares them, so the compiler rejects every use. I'll add them as private ReadOnly String fields on the form, each set to NameOf itself. That makes the value exactly the identifier's spelling and keeps the two in step if someone renames the field. It also matches how the sibling forms, such as FrmTOPSend and FrmTOPwin_KEEP, are receiving the same fix.

Since this is a partial class, I still need to check the other FrmTOPwin_CUST parts and any module they import. If one of these names is already declared there, a second field is a duplicate-member error. If a module already supplies the name, it could hold a different string value. A build should confirm every reference now resolves. A check should then confirm that code creating a table under one of these names and code reading it back use the same key.